In the sports-games list form, local variables carry names that say nothing about their contents. The selected game is held in `DOB`, and the discipline-types window is held in `fsu`. This makes the code hard to read and maintain. Rename them so each name matches what it holds, with no change in behaviour.

The edit handler takes the selected row's DataBoundItem, casts it to SPORTSGAME, and stores it in `DOB`. That name reads like a date-of-birth field or some other data object, not a sports game. It then passes the same entity to frmSportsGamesEdit and reloads with ReadSportsGame when the dialog returns OK. The discipline handler builds a frmDisciplineTypes from GridHelper.GetSeletedDataObject, stores it in `fsu`, sets MdiParent and shows it non-modally. The meaning of `fsu` is unclear. I'll rename them to `sportsGame` and `frm`. Both are locals, so each rename stays inside its own method. The same kind of tidy-up is going on elsewhere: `years`, `values`, `selectedCell` and `categoryWrappers`.

I'm leaving GridHelper's misspelled GetSeletedDataObject as it is. Renaming it would reach into other callers and goes beyond this local cleanup. No logic changes. The cast, the dialog result check and the MDI parenting all stay the same. Nothing new needs a test. It only has to compile, and editing a game and opening disciplines should work as before.